On the sensor summary screen, calibrations with names longer than 15 characters don't work properly. The calibration page allows names up to 18 characters. When such a calibration is current, reopening the screen leaves the list with nothing selected. Picking one and pressing OK doesn't apply it reliably. If another sensor has a calibration with the same name, that one can be applied to this sensor instead. Choosing a long-named calibration should apply the right one for this panel's sensor and leave it selected when the screen is opened again.

SetupCalibrationList fills sbCurrentCalibration only with calibrations whose SensorNode equals ActiveSensors[WhichPanel] + 1. It stores any name over 15 characters cut to its first 15. Two other places ignore that. When the form opens, SelectedIndex is set from Items.IndexOf on the full current name, so a long name finds no entry and the index becomes -1. The 12-character display text is built separately from the full name, so the label still looks correct. When OK is handled, the loop over CalibrationsList compares each full CalName to the selected item's cut text, so a long name never matches. The loop also looks at every sensor's calibrations, and because it keeps the last match, a same-named calibration on another node can win.

The fix is to apply the same cut everywhere the list is read. Before IndexOf, I cut the current name to 15 characters when it is longer. In the OK loop, I compare each calibration's name cut the same way, and I only consider calibrations whose SensorNode matches the panel's sensor, as SetupCalibrationList does. Storing full names in the list is the obvious alternative. I'm not doing that, because the cut is how the list is meant to display, and the comments already describe it. Names of 15 characters or fewer pass through unchanged, so existing behaviour for them stays as it is. I'll also update the comments that currently explain why full-name lookups miss.

The existing test already creates "BusCal" on node 2. I'll add two calibrations named "BusCal with a name", 18 characters and the longest the page allows. One is on node 2 and the other on node 1. I create the node 1 one second, so it would come later in CalibrationsList. Without the sensor filter, the keep-the-last-match loop would probably pick it.

The test then chooses "BusCal with a n" for the node 2 calibration, presses OK and reopens the form. It asserts that SelectedIndex equals the index of the cut name in the items, which pins down the -1 case. After that it restores the original calibration. The cleanup has to delete all three created GUIDs, not just the first, before saving the calibrations.